When a processing step throws, the step view misbehaves. The cleanup that should always follow a run is skipped. The completion handler then reads the missing result and throws a second time on the UI thread, so the view never hears that the run failed. Separately, asking the view to refresh before its three baskets (object, calibration, flat) exist can fail. A failed run should be reported as failed, cleanup should always happen, and an early refresh should quietly do nothing.

Today the worker handler assigns e.Result from process.ProcessStep and then calls process.EndProcess. If ProcessStep throws, EndProcess never runs and e.Result stays unset. The completion handler dispatches to the UI thread and calls ProcessFinished((bool)e.Result). The BackgroundWorker surfaces the exception in e.Error, and reading e.Result then throws again, so the exception escapes from the dispatched delegate. I wrap ProcessStep in try/finally so EndProcess always runs. I let the exception keep propagating, because swallowing it in the worker would hide it from e.Error. In completion I pass e.Error == null && (bool)e.Result. The short-circuit means e.Result is only read on success. A failure reaches ProcessFinished as false, which the existing bool signature already handles.

Refresh already returns early when Commons.UiContext.Observation is null. It then probably uses m_basket_object, m_basket_calibration and m_basket_flat to build filenames. If Refresh runs before those are assigned, it would probably hit a null, so I return early when any of the three is null too. Tests should cover a ProcessStep that throws: EndProcess is still called and ProcessFinished receives false without a second exception. A normal run should still pass its bool through. Refresh with an observation but unset baskets should return without error.